The 卷内目录 editor fills each row's 文号, 责任人 and date from the stored documents, but only a handful of document types feed into it. Many other documents in the case leave their rows blank, so staff retype data the system already holds. Every stored document whose number in 行政处罚文书名称 is below 99 should fill its row. A 勘验检查笔录's 责任人 should name both inspectors joined by "、". Documents without a 文号 should still show an empty one, and the list should survive a save and reopen unchanged.

Today the service reads catalog data through per-document LoadCatalogNNNByID calls. Only some numbers (003, 006, 010, 011 and others) exist, so rows for documents such as 001, 002, 005 and 009 get nothing. I want the rule to be plain: one LoadCatalogNNNByID for every document number below 99, returning 卷内目录 rows in the same shape as the existing ones. I'm not adding a single generic loader, because the per-number calls are how each document's own fields, like the two 勘验人 of 006, get mapped to 责任人. The service comment should state the below-99 rule so later additions follow it. The server side and the catalog editor's fill step both still need a look, so the new numbers are actually called.

The current test saves document 1413 and checks row 66, whose 责任人 is the agency name. It also hard-codes 8 rows and a 证据材料 row with 文书ID 0. Once more documents contribute, the row count depends on what the case holds, so a fixed 8 is probably brittle. I'll rework the test around the 勘验检查笔录 instead. It saves 1402 with a 勘验场所 and then checks that row 6 carries the case 文号. It also checks that row 6's 责任人 equals 勘验人1、勘验人2 as read from Load006ByID(1001). Row 3 should keep an empty 文号. The test records the count before saving and expects the same count and row-6 文号 after reopening.